The quest-claim test starts from a guest sign-in and then detours through the settings rate-us flow just to get a wallet balance. That makes it slow and depends on flows the test doesn't care about. It should reach the Home scene through the normal boot and login path, with a ready user, before opening quests.

Right now ACompletedQuestIsClaimedOnceADayAndRecordedForTheWallet calls SignInAsGuest. It then taps SettingsButton and RateUsButton and waits until the "passport-logged-in" pref is "true" and UserTools.WalletCHMB is above zero, then closes the dialog. The test doesn't actually depend on the wallet having a balance beforehand. It seeds slime itself with PlayerPrefs.SetInt and reads PlayFabServer.LoggedIn for the account, so the rate-us detour only adds coupling to an unrelated reward flow.

I'll boot the host directly, step through NextButton and LoginButton, and wait on UserTools.UserReady(). Then I'll pick RaidenSelectButton and wait until Scene is "Home" and GameStartController.Instance exists, with short waits for UI settling. That mirrors a real first login, so I'd rather not reuse SignInAsGuest. The rest of the test should keep pinning down that the claim happens once per day and is recorded for the logged-in account's wallet. Separately, the wallet test should also assert NoErrors() after checking the balance text.